When a spell slot is assigned a spell kind the player owns none of, starting a battle should still work. The slot should stay empty and ignore presses, like an unassigned slot. The battle's countdown should run, and the other slots should cast normally.

Today the spells panel walks the assigned slot keys and gets the SpellModel from _gameModelService.GetSpell. It looks up the player's owned entry of the same kind in PlayerModel.Spells and then always calls SetSpell with both. The existing comment admits that the persistent model may be null. Nothing guards that case, so the slot is probably handed a spell with no owned counterpart. It then behaves as a usable spell or fails somewhere downstream. I want such a slot to stay empty.

I could teach SetSpell to handle a null persistent model. Skipping the call when persistentModel is null is simpler. The slot then keeps whatever empty state it starts in, and the empty-slot press handling already covers it. I will update the comment to match.

The test removes every "poisoned-fog" entry from the player's spells and starts a mission. It checks that the countdown reads "09:58" after 60 frames, so the battle is running. It checks that Spells[2].Model is null and that clicking Spell2 leaves Casting false. Clicking Spell1 must still set Casting true.